The database-class test fixture no longer sets up against our SQL Server test database. Its table definitions use an auto-numbering syntax SQL Server rejects, so the tests fail before they start. The item, saved and built tables should be created with server-generated ids, with the same columns and seed rows.

Right now the fixture's constructor passes DDL to TestServers.NewSqlDatabase that declares the id column of item, saved and built as int AUTO_INCREMENT PRIMARY KEY. That is MySQL syntax. SQL Server refuses it, so creating the database fails and every test in the class goes down with it. The fix is to declare those columns as IDENTITY(1,1), which also starts at 1 and steps by 1. Inserts that leave out id, like the seed rows 'a' and 'b', keep working, and any test that probably assumes ids 1 and 2 stays correct. I could seed explicit ids or use a sequence instead, but that means more churn for no gain. Names, types and nullability stay as they are.

The same switch belongs in the other fixture that creates goods and log, and in the example that creates example_goods, so every script targets one server. The qty_of procedure still uses IN/OUT and SELECT INTO. Whether that parses on SQL Server still needs a separate look. A test should confirm that the fixture builds, that the seeded rows get ids 1 and 2, and that inserts into saved and built get generated ids.